The PETManagement controller's generated partial classes no longer build. Several partial files each declare the same protected element fields: the optional-criteria table, its rows and cells, labels, text boxes, the event type select and the user lookup parts. One partial also declares the AREA_NAME constant and the AreaName and ControllerName overrides, which clash with copies elsewhere. Each member should be declared exactly once so the controller compiles again. Behaviour must not change: the area stays "Pot", the controller name stays "PETManagement", and the user lookup still posts to the same place.

PETManagementControllerGenerated is a partial class split across several generated files. Each file builds one slice of the optional-criteria form, such as the ExternalId, InternalId, EventType, Destination and User rows. Each slice has also brought its own declarations of the fields it touches. So _fdsOptionalCriteriaTblTableOptionalCriteria and several row fields are declared in more than one partial. The same goes for _txtInternalId, _fdsOptionalCriteriaTblTableOptionalCriteriaTrRowDestination and _fdsOptionalCriteriaTblTableOptionalCriteriaTrRowUser. C# treats all partials as one type, so these repeats are duplicate member definitions and the class cannot compile. The file holding the Destination and User rows also carries the AREA_NAME constant and the AreaName and ControllerName overrides. These are probably defined elsewhere on the same type too, which is another clash.

My fix is to strip the member declarations out of the slice files. Each field, the constant and the two overrides should then have one home. The code suggests another route: keep each declaration in whichever slice "owns" that row. That fails for the shared parent table, which every row reads when it is built. Splitting ownership by row also invites the same collision the next time someone adds a row. A single declaration site is easier to reason about. I still need to check that every field the Initialize methods use is in fact declared somewhere, so nothing is lost along with the duplicates. That includes the lookup parts: _lkpUserLookup, _hdnUserLookupHidden, _txtUserLookupText and _btnUserLookupButton.

The area and controller names need the most care. The comment on AREA_NAME says the lookup's bind trigger uses it too, and that changing it moves the lookup request to another area. The ControllerName comment says the value must match the literal "PETManagement" in that bind trigger. Wherever these end up, AreaName must still return "Pot" and ControllerName must still return "PETManagement". Any reference to AREA_NAME from the bind trigger has to resolve to a single remaining constant. I need to find every reference before deleting this copy.

Lazy initialization matters too. The comments describe fields that stay null until their Initialize method runs, with a null check so each element is built once per controller instance. Moving the declarations keeps that, because the fields are still instance members starting at null. A separate fix is needed in the ExternalId slice. The NodeId assignment casts to INodeIdentifier, and I will change it to NodeIdentifier, presumably to match the property's declared type. I should confirm that MVCViewElementNodeIdentifier actually converts to NodeIdentifier.

The first test is that the project compiles with no duplicate-member errors. After that, a test should pin AreaName to "Pot" and ControllerName to "PETManagement". It should also check that the user lookup's bind trigger still targets that area and controller. Building the form twice on one controller instance should give the same table, row and cell instances, which shows the build-once behaviour held. The txtExternalId node identifier should still be attached to Model.SearchCriteria.Value.ExternalId.